The connection code in the media class carries some needless noise. One flag is declared with a default and then assigned right away, and the timeout loop casts a date difference to the type it already is. It should read cleanly, with behaviour unchanged, so the connect logic is easier to follow and maintain.

Inside the lock on connectStateLock, the method declares connected as false and on the next line assigns it from connectState == 1. The first value is never read, so declaring and initialising it in one statement says the same thing more plainly. Further down, the do-while in the wait-for-connect path casts DateTime.Now - timeFrom to TimeSpan before reading TotalMilliseconds. Subtracting two DateTime values already gives a TimeSpan, so the cast does nothing and only makes the condition harder to read.

I am keeping both edits purely cosmetic. The comparison stays <= against Connect_TimeOut_mSec, and the early return when connected is true stays as it is. The lock scope is untouched. I am not switching to a monotonic clock or restructuring the loop, because either would change timing semantics, and that is beyond this cleanup. No other code needs to change. Existing connect and timeout tests should behave identically; a check that the timeout still fires after Connect_TimeOut_mSec is enough.